The FEN loader in the rules tests can only set up castling rights for the standard layout: it assumes the king starts on the e-file and the kingside rook on the h-file. Positions with a turned board, where the king starts on the d-file, get their unmoved king and rook codes on the wrong squares, so castling is wrong and perft counts cannot be checked. The loader should mark the correct unmoved king and rooks whichever of the two columns the king starts on. A turned version of the first perft position, with the same expected count, should also be covered.

Today `Load` turns each castling letter into one of four fixed rook squares: 153 and 146 on the bottom row, 41 and 34 on the top. It adds 4 to the byte on that square and then writes an unmoved king code (41 or 25) to column 6 of that rook's row. So the king is always taken to be on column 6 and the kingside rook on column 9. For a turned board the king sits on column 5 and kingside is toward column 2. The old code then leaves the real king without its unmoved code and writes an unmoved king onto column 6, where there is no king. The += 4 also only gives a correct code if the expected rook is really on that square.

I am going to decide the column from what the FEN already put on the board. For each letter I find the side (upper case is 16 at the bottom, row 144; lower case is 32, row 32) and read column 6 of that row. If it holds a king, or an already-marked unmoved king, the king starts on column 6. Otherwise it starts on column 5. I must accept the value 9 because the second letter for a side, for example Q after K, sees the code the first letter wrote. Then I write side+9 for the king and side+8 for the rook. The rook goes on column 9 when the king is on column 6 and the letter is K, or when the king is on column 5 and the letter is Q, and on column 2 otherwise. Writing absolute codes rather than adding keeps the result right even if a letter is seen twice.

A "-" field already gave nothing before, because its index lookup failed. Now I strip the dash explicitly, since every other character is treated as a castling letter. The en passant handling stays as it is. The header comment should say "upper case" rather than white and mention the two king columns.

For the test, I am adding a turned, colour-flipped copy of the first perft position, with black to move. Its depth-3 count should match the original's 97862. That pins down castling on a board with the king on the d-file, on both sides.